The methods class for IProtocolActivatedEventArgs in the ABI projection has only the interface IID. It cannot read the activation Uri. Protocol activation therefore gives the app nothing to route on. We need a way to get the launch Uri from the activated args as the project's own launch-URI type, with a missing Uri coming back as null.

Today IProtocolActivatedEventArgsMethods holds just the IID property, so nothing in the app can read the protocol's Uri. The interface declares Uri as its first member. IInspectable takes the first six vtable slots, so the getter sits at slot 6. I'll call it directly through a stdcall function pointer on _obj.ThisPtr and pass the HRESULT to ExceptionHelpers.ThrowExceptionForHR. This follows how the other generated accessors are probably written. Going through a managed projection would add a layer we don't need here.

The returned ABI pointer is marshaled with ABI.System.Uri.FromAbi and released in a finally through DisposeAbi. That way the reference is freed even if the HRESULT throws or the wrapping fails. I wrap the result in BrilaTro.Helpers.Common.LaunchUri so callers get the project type. A null pointer gives a null System.Uri, and that returns null, not a wrapper. Call sites that expect this accessor still need a look. A test should pin down a normal Uri coming through intact, a null Uri giving null, and a failing HRESULT throwing.